Decals spawned where particles hit an object land in the wrong place. They show up where the previous collision happened, not the current one, and on the very first collision there may be no valid point at all. Decals should appear exactly at the current impact.

In the particle collision handler, once the 0.2-second throttle passes, pos is read from collisionEvents[0].intersection before anything is fetched for this call. The buffer is only resized to part.safeCollisionEventSize and refilled by GetCollisionEvents afterwards. So pos always holds the first event from the previous call that got past the throttle. On the first such call it holds whatever the buffer starts with, which is probably a default zero vector or an empty array. The existing comment admits this stale read.

The fix is to read pos only after GetCollisionEvents has filled the buffer. I am not keeping a separate "last position" field, because the current event is what the decal needs.

One edge case remains. If numCollisionEvents is zero, index 0 is still stale, or out of range if the array was just created empty. That path probably deserves a look.

A test should confirm that the decal plane is placed at the current collision's intersection point, including on the very first collision.